The meeting scraper works, but parts of it read as if they were wrong. When meeting info is fetched, the list called "names" actually holds the links and the list called "links" holds the names. The code then swaps them back at each use, so anyone reading it assumes a bug. The race parser also re-queries the report table it already has, names a participant variable "row", and has a misspelled completion method. Please tidy this so the code says what it does, with no change to what gets scraped or reported.

The meetings loop gets its data from FetchMeetingsInfo, but the call passes the out arguments as meetingsLinks, meetingsNames, tracksStates, while the parameters are names first, then links. So meetingsLinks receives names and meetingsNames receives links. The loop then passes meetingsNames[i] to FetchRacesInfo as the URL and assigns meetingsLinks[i] to meeting.Name. The two swaps cancel, so the output is right, but every line reads wrong. I'll pass the arguments in the signature's order and use meetingsLinks[i] for the fetch and meetingsNames[i] for the name. The loop bound moves to meetingsNames.Count, which is the same list it counted before under its old misleading name, so the number of iterations stays the same.

The alternative is to rename the parameters of FetchMeetingsInfo to match the call site. That would leave a method whose parameter order contradicts what it fills, and any other caller using named arguments would be affected. Fixing the call site keeps the method as it is. I should still check that no other caller relies on the swapped order.

In the race parsing, reportTableNode is assigned again from pageDocumentNode using the "report" id XPath just before its ChildNodes are read. This is probably a repeat of an earlier lookup in the same method, so I'll drop the second assignment. Before I do, I need to confirm two things: that the earlier assignment uses the same query on the same document, and that any null guard around it still covers this use. Otherwise, dropping it would change which node is read.

The rest is naming. The local row is a Participant, not a table row, which is confusing next to rows and rows[i] in the same loop. I'll call it participant. FetchLastStarts can be assigned straight to participant.LastStarts instead of going through a temporary. The private OnScrapCompleted raises ScrapeCompleted, so I'll spell it OnScrapeCompleted to match, and update its single call site. Because it is private, nothing outside the class can be calling it. The thread creation can pass ExecuteFetch directly and let the compiler choose the parameterized delegate from ExecuteFetch's signature, which already takes the argument thread.Start(raceInfo) passes. This only holds if ExecuteFetch's signature matches a single object parameter, and it must, given the existing explicit ParameterizedThreadStart wrap.

Edge cases all come down to keeping behaviour unchanged. The scratched-runner handling, where tabNumber still advances, stays as is. So does setting RaceInfo before the thread starts, which the ScrapeCompleted handler reads back. problemWithWebSite is still set whenever FetchRacesInfo returns false. tracksStates is still indexed alongside the other two lists, so all three must keep the same length and order as FetchMeetingsInfo produces them.

A test should run the meeting scrape against fixed pages. It should assert that each Meeting.Name is the display name, that each race request goes to the meeting's link, and that Track matches the same index. For race parsing, a fixed page with at least one scratched runner should yield the same participants as before: TabNumber, FormLine, Horse, Jokey, Type and LastStarts filled, and the completion event raised once with the parsed race.